On the product details page, a signed-in customer can see the unit price but cannot change basket contents from there. They have to go back to the list to add or remove an item. Details should let a signed-in customer add the product and remove it again, with a visible quantity and an "In basket" note. Remove must be unavailable when the quantity is zero. The details page should still not show an "Added" title.

Right now the details test opens Thai Hom Mali Jasmine Rice 5kg from a jasmine search as an anonymous user. It only checks that the details show "฿47.80/kg" and "฿239.00" and that "Added" never appears. Basket actions on details are not covered, and probably do not exist in the details view yet. I want the details screen to carry the same controls as the list rows: a quantity, an "In basket" label once the quantity is above zero, an Add button, and a Remove item button that is disabled at zero. Adding them to details is simpler than sending the customer back to the list.

The test has to sign in first, following the sign-in link with somchai@example.com, because a basket needs a customer. The long row label appears twice, so I pull it into a constant. After "tap Add" the output should read 1, "In basket", [Add], [Remove item], then the product name. After "tap Remove item" it should read 0, [Add], "[Remove item] (disabled)", and no "In basket". The check that "Added" never appears stays, so adding from details must not bring a title back.